The forgotten-password page has several silent failures. Tapping "send link" moves the user straight to the code entry step without waiting for the reset email request, so if that request fails the user gets no message and waits for a code that never arrives. When a user picks a different customer reference from the dropdown, the reference changes but no new code is sent, so the code they hold does not match. Also, most API errors during the final reset are ignored and give no feedback. Every one of these failures should show a message, and a new reference should get its own code.

Right now the send-link handler starts `UserController.ResetPasswordLink` inside a `Task.Run` and does not await it. CS4014 is suppressed around the call. The comment says plainly that a failure never reaches the catch below. The page then sets `SendLinkClicked`, disables `sendLink`, shows `ResetCodeHelp`, fills `crndropdown` and focuses `ResetCode`, whether or not the email went out. The fix is to await the call and drop the pragma pair. Exceptions then reach the existing catch blocks, and the UI moves to the code step only after the request succeeds. I'll update the comment to match.

The dropdown is the second problem. `crndropdown_SelectedIndexChanged` assigns `ViewModel.CustomerReference` from the selected `CRNLists.custRef` and does nothing more, so the code the user holds belongs to the first reference. I'll make the handler `async void`, which is fine for an event handler. It will return early when the chosen reference equals the current one, so it doesn't re-send when the picker re-fires. Otherwise it sends a new link for that reference, awaited the same way. On success it sets `ViewModel.ValidResetCode = false` to bring the user back to code entry, because any code already validated is no longer good. A failure shows the same "Ooops" alert wording the page uses elsewhere. I considered reusing the send-link handler, but that one also toggles buttons and resets `ItemsSource`. Changing `ItemsSource` would fire this handler again with index -1, so a small dedicated request is simpler. The -1 branch itself stays as it is. The comment on the picker setup also needs rewording, since it currently says a new reference sends no code.

The third problem is in the reset handler's `ApiHttpErrorException` catch. It handles only `PasswordMustBeDifferentFromPrevious` and swallows every other code, leaving the button disabled. I'll add an else branch that sets `ViewModel.PasswordReset = false` and shows a general "Information" alert. Setting `PasswordReset` to false there matches the existing branch and should probably re-enable the button through the view model. That binding still needs a look.

There are edge cases. `selectedrefcode` could be null if `SelectedItem` isn't a `CRNLists`. That existed before, and the new comparison dereferences it the same way the old assignment did. If the request for a new reference fails, `CustomerReference` has already changed, so a retry would be checked against the new reference with no code sent for it. That is worth noting for later. I also need to check that resetting `ValidResetCode` actually hides the new-password fields and brings back code entry.

Tests should cover the following. A failing `ResetPasswordLink` on send shows the error and leaves the page before the code step. Selecting a different reference issues exactly one new request and resets `ValidResetCode`. Re-selecting the same reference issues no request. Any non-"previous password" API error during reset shows the general message and clears `PasswordReset`.